The table adapters in the dataset's TableAdapters namespace repeat the same code many times. The four adapters that only insert rows (Sizes, SKU, Barcodes, PriceListsDetails) each carry an identical adapter field, a lazy Adapter property, a Connection property and an Update method. The six view adapters each repeat the same command field and Connection property. Any fix to this code has to be made in every copy, and the copies can drift apart. I want each group's shared behaviour written once, with the public surface unchanged: same class names, constructors, Connection, Update and GetData signatures.

Each of the four insert adapters holds a private SqlDataAdapter. Its protected internal Adapter property builds that adapter on first use by calling ZENMEDORCommandBuilder.CreateInsertAdapter with a fresh typed DataTable. An internal Connection property reads and writes Adapter.InsertCommand.Connection, and Update(DataRow) passes a one-element row array to Adapter.Update. The only thing that differs between the four is which typed table is created. The six view adapters each initialise a private SqlCommand from CreateSelectCommand(viewName, flag) and expose the same Connection pair. Their GetData methods call the static ZENMEDORCommandBuilder.Fill with a new typed table and that command. The parameterised ones first set Parameters[0] to the storeDayCloseId Guid. Here too the only differences are the view name, the flag and the table type.

I'll add two abstract bases deriving from Component, one for inserting and one for views. Each subclass then shrinks to a constructor that passes its distinguishing values up. The insert base takes a DataTable in its constructor and keeps it for the lazy Adapter. The view base takes the view name and the byStoreDayClose flag and builds the command in its constructor. I considered making the insert base generic over the table type. Nothing in the insert path needs the concrete type, though, because CreateInsertAdapter already accepts a DataTable, so a plain DataTable parameter is enough. For views, I'll move Fill off the command builder and into the base as a protected generic instance method that uses the base's own command. That way GetData keeps returning the typed table without any casts. The static Fill on ZENMEDORCommandBuilder then goes away, so I still need to check whether anything else in the project calls it.

ProductsTableAdapter cannot join the insert base. Another partial part of it, in ProductsTableAdapter.cs, declares Component as its base, and C# requires every partial declaration to agree on the base class. I'll leave its members in place and add a comment explaining why it duplicates the base. The same rule means I have to check the other partial parts of the four insert adapters and six view adapters. If any part names Component or another base explicitly, retargeting these declarations fails to compile.

There are some behaviour details to watch. The typed DataTable for an insert adapter is now created in the constructor, not when Adapter is first read. The SqlDataAdapter itself is still built lazily. Creating an empty typed table early is cheap, but it is a small change in timing. The view command used to come from a field initializer and now comes from a base constructor. Either way it exists before the subclass body runs, so GetData and Connection behave the same. The command becomes protected readonly so subclasses can set Parameters[0]. Readonly stops the field from being reassigned, not the parameter value from being changed, so that still works.

Member accessibility stays as it is: Adapter protected internal, Connection internal, Update and GetData public virtual. Code that sets Connection on these adapters, probably some kind of manager or the form code, should compile unchanged because the names and types are the same. The bases have to be public abstract classes, because C# does not allow the public adapters to derive from a less accessible base class.

A test should build each of the four insert adapters and confirm that Connection set and get round-trips through the insert command. It should also confirm that Update inserts a row into the right table. For the views, the test should check that GetData returns the correct typed table, and that for the five parameterised views the Guid reaches the command parameter before the fill. StoreDayClosesView should still run without a parameter. ProductsTableAdapter should be checked to behave exactly as before.